Setting the brush size while no cursor ellipse is assigned makes the cursor update throw a null reference exception, which the surrounding catch then absorbs. A missing cursor ellipse is a normal state, so it should just leave the cursor unchanged and raise no exception.

Right now the brush size setter re-subscribes `sliderBrushSize_ValueChanged` and then calls `UpdateCursorBrush(value)` inside a try block. `UpdateCursorBrush` writes `Width` and `Height` straight onto `CursorEllipse`. That property is null until a cursor ellipse is assigned, so any size change before then throws. The catch below picks it up, and the existing comment admits that is how it works. This leans on an exception for an expected state. It also puts the null case through the same catch path as real failures, which is probably not what that catch is there for.

I'd rather make `UpdateCursorBrush` return early when the ellipse is null. I read `CursorEllipse` once into a local so the check and the two writes use the same object. I'm not putting the check in the setter, because any other caller of `UpdateCursorBrush` would then still need it.

One side effect: a size set while the ellipse is null is simply not applied to the cursor. I'll say so in the comment. Whether the size should be applied once an ellipse is assigned later still needs a look.

Tests should cover two cases. With a null `CursorEllipse`, setting the size completes without reaching the catch. With an ellipse present, its width and height both equal the size.